On the member (adhérent) pages, a SOAP fault that isn't an expired session, or any non-SOAP exception, fails silently. The page stays empty, and for non-SOAP exceptions the loading spinner may never stop. Users should get an error message ("Une erreur est survenue.") instead of a blank or stuck screen. An expired session should still log them out.

Right now InitData catches only SoapException. When Actor is "SessionExpired" it calls App.OnSessionExpired, and every other fault is swallowed with no message. Any other exception escapes, so the line that sets ViewModel.IsLoading back to false never runs. I'll add an else branch that awaits DisplayAlert, plus a general catch (Exception) that shows the same alert. That way IsLoading is always reset after the try. The other adherent pages need the same pattern so the behaviour is consistent. One of them uses DisplayAlert without await inside a method, which I should probably look at.

GetIbans wraps its whole foreach, including the service call GetAdherentIbans, in a try whose catch body I need to check. If that catch swallows errors, service faults and session expiry never reach InitData. I'll move the call above the try so its faults propagate to InitData's handlers, and only the row reading stays guarded. A test should pin three things: a SessionExpired fault still logs out, any other fault or exception shows the alert, and IsLoading ends false in every case.